When saving a fiduciary contract's execution data, a failure in the document attachment step is quietly swallowed. The operation carries on: it sends the update and notification email, raises the "properties updated" event with a false flag, and writes a log entry marked Success. The exception details are lost. The update notification can also go out with the sales contract's own profile reference, which is empty when the supplier profile was resolved through the related profile. A failed attachment should stop the save with the reason kept, and notifications should use the supplier profile that was actually resolved.

Right now `Output.Success` starts as true. The attachment block, which either updates the document or clears it with `UpdateDocument(null)`, sits in a bare `catch` that only flips `Output.Success` to false. The rest of the method then runs regardless. It serializes the data, executes `sendUpdateAndNotifyEmailBT`, and calls `ProcedureProfileHelper.UpdateAndNotifyEvent`. It raises the IndependentPropertiesUpdated event with whatever `Output.Success` holds. Finally it creates a BTLog whose `Result` is hard-coded to `BTResultEnum.Success` with a null `FailureReason`. So a failed attachment still emails people and produces a success log entry, and the actual exception vanishes.

The cleanest fix is to catch the exception as a typed variable, record it through the transaction's failure-reason mechanism (`SetFailureReason(ex)`, which I should confirm exists on the base transaction), set `Output.Success` to false, and return at once. I considered guarding each later step with `if (Output.Success)`. That spreads the condition across the email, the profile notification, the event and the log, and it is easy to miss one. An early return makes the rest of the method a success-only path, so the hard-coded `BTResultEnum.Success` becomes correct instead of misleading. Exceptions after the attachment step still propagate, as before.

One consequence is that the event is no longer raised with false on a failed attachment. Anything listening for that false event will stop receiving it. I should check the subscribers of that event name, and the comments there need rewording so they no longer promise the false event. The profile notification has a separate bug. When `targetPpi` is resolved through RelatedPPI, `selectedSalesContract.PPI` may be empty, yet it is what gets passed. Passing `targetPpi` fixes this. The BTLog still uses `selectedSalesContract.PPI` for `ProcessCodeBuyerSide`. I am not changing that here, but it probably deserves a look.

Tests should make the attachment step throw. They should then assert that `Output.Success` is false, the failure reason holds the exception, the email transaction is not executed, no event is raised, and no log is written. Another test should take the RelatedPPI path, where the sales contract's PPI is empty, and verify that `UpdateAndNotifyEvent` receives the resolved `targetPpi`. A happy-path test should confirm that the email, event and Success log still happen when the attachment succeeds or no document is supplied.